The overlapped pipe stream keeps its own private copies of Win32 pipe constants: the access mode, the overlapped flag, the "pipe connected" and "I/O pending" error codes. It also hard-codes the 4096-byte buffer sizes inline. These values belong with the native pipe interop wrapper so that every caller shares one definition. The stream also stores return values it never reads, and it uses an oddly named error variable. The stream should behave exactly as it does now, but read more cleanly and depend on the shared native-pipe definitions.

Today OverlappedReadStream declares PIPE_ACCESS_DUPLEX, FILE_FLAG_OVERLAPPED, ERROR_PIPE_CONNECTED and ERROR_IO_PENDING as private constants. It passes literal 4096 for both the in and out buffer sizes to NativePipe.CreateNamedPipe. Everything else it needs, such as InvalidHandleValue, GetErrorMessage, DisconnectNamedPipe and CloseHandle, already lives on NativePipe. Keeping these magic numbers here means any other pipe code would have to duplicate them, and they could drift apart. I want NativePipe to own them as PipeAccessDuplex, FileFlagOverlapped, ErrorPipeConnected, ErrorIoPending and BufferSize, and the stream should reference those. The values have to stay the same: 0x00000003, 0x40000000, 535, 997 and 4096. The comment above the create call still talks about 4096-byte buffers, so BufferSize must stay 4096 or that comment goes stale.

While I'm here I'll tidy local noise without changing behaviour. The error path after CreateNamedPipe names its locals "understood" and "understoodString", which reads strangely. It becomes error and errorString, and the same exception message is still thrown. The result of completedEvent.Set() is assigned to an unused "set", and CloseHandle's result goes to an unused "success". Both become plain calls. Close keeps its current order: disconnect, close, then reset the handle to InvalidHandleValue.

NativePipe also has to gain the new constants, which belongs in that file. Their types need a look. The access and flag values must be uint so the bitwise OR still matches the CreateNamedPipe parameter. The error codes should be int to compare against lastError. BufferSize must fit whatever the buffer-size parameters are declared as. A test only needs to pin behaviour: a client connecting before or after ConnectNamedPipe still completes the wait, and a failed create still throws with the system message.